When a text file is printed successfully through the simulator's ImprimeArquivoTxt, the returned RetornoDual still carries the message meant for code -1, so callers see an error message for a successful print. A successful print should report the success message so callers can trust the result.

Right now ImprimeArquivoTxt starts ret.Retorno as the message for -1. It reads the whole file into lstArquivo and closes ArquivoTxt. Then it prints each line with FrmEmulador.Print. Only the failure branches overwrite Retorno, with the error message. So the happy path returns with the -1 message still there, and the doc comment even states this as intended. That is misleading for any caller that checks Retorno.

I'll set ret.Retorno to RetornoDual.RetornaMensagem((Int32)codigos.sucesso) right after the ForEach. That way success is only reported once every line has been handed to the emulator. I'd rather do this than change the initial value, because the -1 default still covers any path that leaves early without setting a result. I also need to rewrite the summary so it describes the new behaviour. A test should print a readable file and check that Retorno equals the success message. It should also check that a failing case still returns the error message.